The codec classes refer to their shared load-options base type by several names. The PNG and GIF handlers use a one-letter `L`, TIFF uses `FormatSettings`, and the raw handler uses `App.Core.CodecState`. The overrides for creating load state, counting pages, reading headers and creating writers are hard to read and hard to keep in step across formats. Every codec should name this type the same, readable way.

Today the PNG handler's overrides of CreateLoadState, GetPageCount, ReadHeaderWithState and ReadHeader take or return a type called `L`. Inside ReadHeaderWithState the parameter is cast to PngLoadOptions. The GIF handler also uses `L`, for its overrides and as the base of GifLoadOptions. TIFF spells the same slot `FormatSettings`, and the raw handler spells it `App.Core.CodecState`. These are overrides of one abstract base, so the parameter type has to match across all of them. I want a single descriptive name, `LoadParameters`, applied consistently. I don't want to leave aliases or wrappers behind, because that would keep several names alive.

For the PNG file the work is a signature-only rename across the four overrides, and the method bodies stay as they are. The base class declarations and every subclass, such as GifLoadOptions and FormatOptions, must move together, or the override signatures will stop matching. Local variables typed with the old names, like the one in TIFF's CreatePageFromMetadata, need the same change. Any remaining references elsewhere still need a look. This is a pure rename, so a test only needs to confirm that the build compiles and that existing PNG, GIF, TIFF and raw load round-trips behave as before.